When the collect-gold window is already open and another friend sends a gold gift, collecting should take every pending gift, including one that arrived after the window was filled in. That late gift is still not expected to appear in the list. The window should count each gift toward the 10-gift limit and credit its gold. Afterward the section should switch back to the "gift your friends" view. The reward test should cover this case so a late gift is never lost or left uncounted.

Today the test opens the collect-gold window and waits only until the window is active. It then calls CollectGoldReceived and expects one gift collected, the counter rising by one and gold rising by 10. That covers a single gift that was known before the window opened. It says nothing about a gift that lands in GameManager.Instance.fbGoldReceived while the window is showing. That case is easy to break if collection works from the listings built when the window opened, which are probably uiCollectGold.receivedGoldListings. It may also break if collection works from a snapshot of those listings instead of the live received list.

I'll make the test wait until the window is active and receivedGoldListings has entries, so the list is already built. Then I create a second friend with Friend, give it a FacebookId, and call the server route city.facebookHandler.sendGold directly under a lock on that player, asserting code 200. Next I wait until fbGoldReceived.Count is one more than before. I call the route instead of clicking through a second client because the test only needs a gift to arrive mid-view, and the route is the simplest way to cause that.

After collecting, the counter text should read collected + 2 out of 10, and gold should rise by 20 (two gifts). The sectionTitle should then equal ScriptLocalization.GiftYourFriends. That shows the window saw nothing pending and moved to the send view instead of leaving a stale row. I don't assert that the late gift is missing from the listings. The comment only records that it isn't listed, and whether the collect path already takes late gifts still needs a check against the window code.